Object-like #define constants are stored when they are converted, but nothing uses them afterwards. Later references such as MAX stay as bare names, so the generated Python refers to undefined names. The constants should be emitted as a DefineConstants class, and each use should be qualified as DefineConstants.MAX.

Today the cleanup pass calls LineConversions.ResetDictionary at the start of each file. For an object-like define it calls LineConversions.AddDefineConversion(defineName, finalLine) and then continues. That puts the converted line into a private dictionary that nothing reads. Function-like macros such as SQ(x) are kept as #define lines and expanded elsewhere, so they are not affected. Only the constants get lost. The fix is to move this state into a dedicated DefineConstantManager. It collects constants per file through ResetFile and AddDefine, builds the class code, and rewrites references. Having LineTools.CleanUp call QualifyDefineReferences means every cleaned line, including ones joined from multi-line statements, is qualified in one place. The alternative is to patch each call site.

Per-file reset and full reset need separate entry points. ResetFile only clears per-file state, while tests call ResetAll. Adjacent string literals like "abc" "def" should merge into "abcdef". A test should check MAX inside a joined call, the NAME string, the class text, and that SQ stays a macro.